The crafting slot script no longer builds against the rest of the game code. It imports namespaces that this build does not provide. Its checks for an experiment slot that holds nothing use an `ExperimentState` member name that `ExperimentProgressManager` probably no longer has. As a result the game cannot be compiled and started, including in a headless run that loads the scenes and reports what is on screen. The slot should compile again and act exactly as before: an unused slot still looks accepted and idle, and a running or finished experiment still shows its progress.

`GuiCraftingSlot` asks `ExperimentProgressManager.Instance.getExperimentData(myId)` for a slot's data in four places: `setSelect`, the refresh path that hides `ItemSprite`, `HandleFinish` and `checkBlicking`. Each one treats a null result or a state of `ExperimentState.none` as an unused slot. In that case it calls `HandleAccepted` and returns, or skips the badge and blink logic. The file also starts with using directives for the com.calvaria and com.dalleno namespaces. As far as I can tell nothing in the file depends on them, and they probably do not resolve in this project, so the file fails to compile before the enum question even comes up.

The enum member for an unused slot is probably called `empty` now, not `none`. I am changing the four comparisons to `ExperimentState.empty` rather than putting a `none` alias back on the enum. Two names for one state would keep the confusion alive and could let later code compare against the wrong one. All four checks have to change together. If even one still tested a different member, that path would treat an unused slot as active, and `setActualState` or the blink logic would run on it. The null checks stay exactly as they are, so a missing entry still counts as unused.

Other files need the same cleanup. `ExperimentScreen` drops a stale `using RO` and has to pass `forExperiment:` to `DialogGui.showNoSlotsAwailable`, and other callers of that dialog probably need a look too. The new startup harness loads `ExperimentProgressManager` as a root of the game scene. A good test is therefore that the project builds and runs through to the game scene. A slot with no experiment should come up in its accepted, idle look, and a slot with an experiment running should still show that experiment's state.